Every form test class in the test project carries its own private Open helper. Each one news up a particular Kanri form and shows it through Ui.Show. Several classes also carry a private Pick helper that sets the current cell of the "dgvList" grid to a given row and column, then pumps messages. These copies are almost identical, so they are tedious to keep in step and add noise to every class. The goal is for the shop-management form tests, like the other form tests, to open their form through one shared helper and drop the local copy. Test behaviour must stay the same.

Right now this test class has a private static Open that constructs a Kanri.FrmTenpoKanri, passes it to Ui.Show, and returns it. Every test wraps it in a using block. One test opens two instances, frm and other, to exercise concurrent editing. The user, charge and position test classes each have the same Open with only the form type changed, and some of them also have a Pick. The duplication is the whole problem. There is no bug here. The same three lines are written once per form class.

Since the shared Ui helper class already owns Show, Get, Click, Message and Pump, I'll put a generic Open<T> there. It would create the form, show it through the existing Show path, and return it. I'll add a Pick(form, rowIndex, columnName) alongside it, since the grid-selection helper repeats in the same way. I prefer a generic over a factory-delegate overload. Each local helper just calls a parameterless constructor, so a type argument with a new() constraint (and a Form constraint so Show accepts it) expresses that directly. The call sites read as Ui.Open<Kanri.FrmTenpoKanri>(). For Pick, passing the column name keeps it general. The charge and position tests use "ColMeisho" and the user tests use "ColLoginID", so a fixed column would not fit.

In this class I only need to delete Open and switch each using to Ui.Open<Kanri.FrmTenpoKanri>(). That covers the two-instance case too. The class has no Pick of its own, so nothing else moves. Open<T> must return the concrete type, not Form, so that any type-specific access keeps working. It also must not do anything beyond what Show already did, so that form load and the initial message ("編集して保存してください。") stay the same.

No new test is needed. The existing tests are the check. If they still pass unchanged, including the image-import messages, the validation cases and the two-form save conflict, then the shared helper behaves like the local one. Some other form test classes probably still have their own Open or Pick helpers. They need a look so that none is left behind.